The cleanup at the end of the service provision certificate 4 (multiple public funding 3) report calls the COM release helper MRComObject by its bare name, which probably no longer resolves to a single definition. The project should build again, and Excel should still be released cleanly after the report runs.

Once the report is done, the routine sets ACApp.DisplayAlerts back to True. It then passes sheet, shs, wb and wbs to MRComObject with False, calls ACApp.Quit, and finally passes ACApp. Those calls use the unqualified name. Several report modules are Partial Modules that probably each carry their own MRComObject. Module members are visible project-wide, so the compiler probably sees more than one candidate here and reports the name as ambiguous. One option is to merge the helper into a single shared module, but that touches many reports. The smaller fix is to qualify each call with a sibling module that defines it, 帳票サービス提供証明書4複数公費2作成. The other report modules get the same treatment. I still need to confirm that this module's MRComObject is accessible from here and takes an object plus a Boolean.

The release order stays the same: sheet, shs, wb, wbs, then Quit, then ACApp. This way the application is still alive to receive Quit. I also need to check whether other routines in this module, or other report files, still call MRComObject unqualified. A check should confirm that the project compiles, and that after this report runs no Excel process is left behind. The helper's behaviour with the False argument should be the same as before.